Each preview of a decrypted file records its temporary plaintext copy for cleanup when the form is disposed. Previewing repeatedly, which reuses the same relative temp name, piles up duplicate entries for one path. Each distinct copy should be tracked once.

Right now previewFiles is a List<string>. Every preview adds Path.GetFullPath(filePart) just before DecryptFile runs. The comments say the target is a fixed relative name such as SCIPreviewTemp.pdf, resolved against the process's working directory. So previewing several times in one session usually adds the same full path again and again. The list grows with each preview, and the cleanup in Dispose probably visits that path once per entry. After the first delete the later attempts are wasted, and depending on how Dispose handles a missing file, they may also raise errors that still need a look.

I'm switching the field to a HashSet<string>. Add then ignores repeats, and Dispose iterates it just as it iterated the list, so probably only the declaration changes. I considered checking Contains before adding, but a set states the intent directly. Comparison stays case-sensitive. That is fine here because GetFullPath produces consistent casing for the same relative name. While I'm here, I'm also moving the Add and its cleanup comment above the block describing the DecryptFile call, so that comment reads as one piece. Registration still happens before decryption. A test should preview the same file twice and confirm only one cleanup entry exists and that disposal removes the copy.